In the block editor, BVSTATE cannot create a visibility state with a name I choose. Typing a name such as VS1 at "Enter visibility state name" is rejected because only the listed states and New are accepted. Typing a new name at "Enter new visibility state name" is rejected the same way. A typed name should be accepted, become the current state, and still be there after BCLOSE and a new BEDIT. The block should also show the new current state right away.

Both BVSTATE prompts go through GetKeyword today. The first lists the known state names plus New, and the second offers Plane1 Yes No. A keyword prompt only accepts one of its keywords. So a fresh name never reaches the code after the prompts, even though that code already handles unknown names: it asks whether to create one and, per its own comment, any reply other than Yes or No becomes the name. I plan to switch both prompts to a String request through c.Request. The keywords stay in the request via CadCommandContext.Split, so known names and Yes/No still match, and anything else comes back as typed text. Loosening GetKeyword itself would affect every other keyword prompt, so I am keeping the change local. The first prompt's default is kept: the current state, or New when there are no states. The cancel check becomes an empty Text. I expect an empty reply to pick up the default, but when states exist and none is current there is no default, so empty should still leave the command.

After setting dynamic.CurrentState, I will call RefreshBlock(c) so the drawn block matches the new state before the message. The existing test, where BVSTATE is answered with two empty replies and ends with a single state New, must keep passing. A new test should type VS1, accept with an empty reply, run BCLOSE, reopen with BEDIT, and check that VS1 is the only state.